When a column value contains markup characters such as an ampersand, the filter part's check box list renders it as raw markup. A value like "R&D" therefore shows wrongly, and the search may not match what is stored. Each distinct value should appear as literal text in its check box. Ticking it should find the items that hold exactly that value.

Right now the web part fills each CheckBoxList in cbl_array by calling Items.Add(vals[i]). That makes the text and the value of each item the same raw string. A check box renders its text as markup, so a value containing an ampersand or angle brackets is read by the browser instead of being shown literally. I want to encode only what is displayed. I'll add a ListItem whose text is SPEncode.HtmlEncode(vals[i]) and whose value is the untouched vals[i]. Encoding the value too, or the whole vals array, would corrupt what the search compares against.

That split means the search loop has to change. It currently collects Items[k].Text into searchStrings. Once the text is encoded, that would send the encoded form. It must read Items[k].Value instead.

In the test, I'll have the browser's site substitution turn the "HR" category into "R&amp;D". The label list should then contain that entry as text, in its sorted place, with the rest unchanged. Searching on it should still return leave.doc and onboarding.doc, which checks that the value round-trips into the query.